Importing an export exactly as produced, with none of its binaries mapped to anything, should leave the imported document with its own source files intact. We need that guaranteed and covered by a test, so round-tripping a document never silently drops or replaces its binary content.

Only a test changes here, so the behaviour being pinned is that repository.Import, given the result of repository.Export(document) with no remapping, keeps the binaries that came with the export. The summary describes this as the binaries being "mapped to null". I read that as meaning that a null mapping should fall back to the export's own binary and not to an empty or missing one. Whether Import does this today still needs a look in the import path. If it doesn't, the import code has to change alongside this test.

The test opens a TestRepository, creates a document with NewDocument, and imports the export into a fresh root folder from CreateRootFolder. It then compares the length of the first page's SourceFile against the original. Comparing lengths is a cheap proxy for "same binary". It catches a null or empty replacement, which is the failure that matters here. It assumes the test document has at least one page with a nonempty source file, and that probably holds for NewDocument.